The general settings screen (frmgene) lets users view live loads and foundation materials: foundation types, concrete, steel bars, footing-beam bars and base bars. It gives no way to edit those lists there. Users have to open the foundation design screen to change them. They want to edit each list directly from the settings screen, in the same editing dialog the foundation design screen uses, so both places behave the same.

In frmkiso, KisoMaterialEdit is a private instance function. It builds a small dialog with a text box holding one item per line, the same format as the save file. It returns the trimmed, non-empty lines, or Nothing on cancel. The only reason it needs an instance is that it calls ShowDialog(Me). I want frmgene to reuse this dialog for its new edit buttons, not write a second copy. The cleanest way is to make it Friend Shared and pass in the owner form. That way either form can parent the dialog, and the frmkiso instance does not have to exist or be shown.

The existing call in frmkiso then passes Me, so its behaviour does not change. The function uses nothing from the instance apart from the owner, so the Shared version should compile as is. The callers still check for Nothing or an empty array before applying the lines, so cancel does the same thing as before. A test should confirm two things. Cancelling from either form leaves the data untouched. Editing a list from frmgene updates the matching clskiso list, or the live-load list, and marks the settings as modified.